Across the action-running service, the local variables that hold the JSON form of an action before it is deep-copied are spelled "Serilized" (userActionSerilized, bgSerilized, methodSerilized, eventSerilized). The misspelling is repeated in the visibility check, the user-action and background-action runners, the method lookup and the event-action loop. It makes the code harder to search and looks careless to anyone reading it. I'd like these names spelled correctly and consistently. The clone-by-serialization logic and every action's runtime behaviour must stay exactly as they are.

In several methods of this service, an action object is turned into JSON with JsonConvert.SerializeObject using jsonSettings and then read back with JsonConvert.DeserializeObject into the same type. The result is an independent copy, so local variables or state can be changed without touching the shared definition in the solution. This happens for UserAction in EvaluateUserActionVisibility, in the method right after it, and in the user-action runner. It happens for BackgroundAction in the background runner, for MethodAction when the serialized flag is set, and for EventAction in the loop over sbeEventActions. Each time, the intermediate string variable is misspelled with "Serilized".

The names have no effect on behaviour. They are plain locals, used once for the serialize call and once for the deserialize call, and they are never passed out or stored. So this is purely about readability and being able to search the code. Someone grepping for "Serialized" misses these spots today, and the typo gets copied whenever the pattern is pasted into a new method.

I will rename each local so the prefix stays and only the spelling changes: userActionSerialized, bgSerialized, methodSerialized, eventSerialized. Keeping the prefixes keeps the diff small and leaves the names matching the objects they come from. The code hints at a larger option, which is to pull the repeated serialize/deserialize pair into one generic clone helper. That would change structure and is beyond a spelling fix, so I am leaving it out. The deserialized results keep their current names (deserializedUser, startingUserAction, startingBgAction, startingEventAction, and method when it is reassigned).

The edge cases to watch are names colliding in shared scopes. The method lookup reassigns method inside the if (serialized) block. The event loop declares eventSerialized inside the foreach, so each pass gets a fresh local. Neither rename collides with an existing identifier in its scope, but I will let the compiler confirm that. Other files in the project probably use the same misspelling for the same pattern. Those are worth finding and fixing the same way so the spelling stays consistent, but each rename stays local to its method.

Because these are only local identifiers, a test cannot see the rename directly. What any existing tests should confirm is that nothing changed. Visibility evaluation still returns the same result for a given user action and business entity. Running user, background and event actions still works on a copy rather than the original, so changes to LocalVariables on the copy do not leak back into the solution's action. Getting a method with serialized set to true still returns a distinct instance equal in content to the source. A clean build is the main check.